Water on the asphalt, meaning an aquaplaning event, has no effect in the host scene today. Triggering it should stack the aquaplaning modifier on top of the current weather, such as rain, and cut the vehicle's grip. Clearing it should restore the grip. It matters because the scenario needs to change road grip at runtime without disturbing the scene's serialized environment settings or other scenes that share them.

At present `EnvironmentSetting()` builds a setting whose modifiers are only rain, hail and snow. The glass handles those, but nothing represents water on the asphalt, so calling `SetModifier(AQUAPLANING)` has nothing to apply. I'll register an `AquaplaningModifier` instance next to the weather modifiers and update the comment to say so. A test should check that after setting AQUAPLANING the applied modifiers contain both the aquaplaning and the rainy modifier. The grip factor should drop to 0.4, and clearing the event should bring it back to 0.8. Where those grip values come from and how the physics service reads them still needs a look in the other files.

Separately, the installer is handed the shared `environment` settings object directly. Once the scenario changes its copy at runtime, for example by turning the aquaplaning modifier on, that change leaks back into the serialized settings and into any other installer built from them. I'll give each installer a shallow copy made through `MemberwiseClone`, called by reflection because it is protected. A shallow clone is enough only if the scenario swaps out fields on the settings rather than mutating shared lists or objects inside them. I should check that assumption and confirm `BindingFlags` is imported. Writing a copy constructor would be more explicit, but it would have to track every field of `Settings` as that class changes.